The icon-loading code in EvnoTec.Windows.Media is hard to follow because its locals have meaningless names. In the number-stripping helper, `num` and `text` hold the length and text of the number between two underscores. In the icon lookup, `num`, `text` and `flags` hold the icon size, the name without its size part, and whether the name is a ZWRIBBON_ one. Anyone checking the lookup order or the fallback has to decode each variable first. The locals should say what they hold. Behaviour, lookup order and caching must stay exactly as they are.

The helper that strips the first number from a name finds two underscore positions. It puts the gap between them in `num` and returns false when that gap is zero or less, which covers two adjacent underscores. It takes the substring into `text` and parses it with int.TryParse, setting `number` to 0 if the parse fails. The icon lookup starts `num` at 16 and `text` empty, then passes both as out arguments to TryStripFirstNumber. That means `num` becomes the parsed size, or 0 on failure, and `text` becomes the name without its size.

The lookup then tries three names in turn: the full name, then the name with ZWRIBBON_ replaced by ZWRC_ if `flags` says it contains ZWRIBBON_, then the sizeless name with the same replacement. Each attempt uses a square Size built from `num`. The fallback DefaultImage uses that size too. None of this is wrong. The names `num`, `text` and `flags` just hide the meaning, and `num` means a length in one method and a size in the other.

I am renaming the locals and nothing else. In the helper, `num` becomes `numberLength` and `text` becomes `numberText`. In the lookup, `num` becomes `size`, `text` becomes `sizelessName`, and `flags` becomes `ribbonName`. I considered also making the code match its own comments, for example dropping the dead initial 16 because the out argument overwrites it. I am leaving it, since this change should carry no behavioural or structural difference that a reviewer has to weigh. The existing comments still describe the code correctly under the new names, so they stay as they are.

Every use has to be renamed together. That includes the Size constructions in all three getResourceIcon calls and in DefaultImage, and the Replace on the sizeless name. Since the variables are method locals, nothing outside these methods is affected. A test should confirm that the behaviour holds. A name whose size does not parse still looks up at size 0. Adjacent underscores still fail the strip. A ZWRIBBON_ name still falls back to ZWRC_ for both the full and the sizeless forms.